The full-sync block reads awkwardly. Each API result (the bill list, each bill's lines, the occupied tables) goes into a throwaway local before being stored. I want this tidied so each awaited result is assigned directly, with sync behaviour left exactly as it is.

Right now the full sync awaits api.ListaRachunkow() into a local named lista and copies it into Stale.ListaRachunkow. The loop does the same for each bill, using a local linijki before setting obRach.Linijki. The occupied tables go through zajete into Stale.ZajeteStoliki. None of these locals is used again, so they only add noise. I'll assign each awaited call straight to its target and keep ConfigureAwait(false).

Ordering is unchanged. Each assignment still happens only after its await completes, and the loop still reads Stale.ListaRachunkow.Count after that list is set. An exception from any call still lands in the same catch, and the target is left untouched just as before. The odd juggling of obTemp, obRach and then obRach = null stays as it is, since this is purely a readability change. No test should change. An existing sync test, if there is one, should still show the same state after a successful sync and after a failed one.